The interstitial test in AdsNewsfeedTests also tries to check pacing by moving the last interstitial timestamp back six minutes and expecting an ad at "HalfTime". This makes the test depend on timing that it does not own. It should check only the show and hide lists and audio pausing, and its name should say so.

Right now the test starts services for "Game" and checks that interstitials follow the show and hide lists. It checks that AudioListener.pause is true while an ad is showing and false after Dismiss. Then it goes on into pacing: it makes an ad available, sets the location to "HalfTime" and expects no ad. Next it sets GameEngineAds.Instance.lastInterstitialAd to DateTime.Now.AddMinutes(-6), sets "HalfTime" again and expects one. That tail reaches into a timestamp field and assumes a minimum interval somewhere between the gap left since the first ad and six minutes. It mixes a second concern into a test about lists and audio.

I will cut the pacing tail and rename the test to InterstitialsFollowTheShowAndHideListsAndPauseTheAudio, so the name matches what it checks. Whether pacing needs its own focused test, perhaps with a controllable clock, still needs a look. The test that stays should pin down that ads appear only at listed locations and that the audio pauses and resumes around an ad.